The grouped activation coordinator (SilaGroupedCoordinator) still calls its helper types by their old Sila-prefixed names. Those are the activation log, the grouped root resolver, the grouped policy and the grouped persistence helpers. The rest of the project now uses Velrato-prefixed names for these helpers, as the coordinator already does for its result and response types. The coordinator should refer to the helpers by their current names so the project builds again. Its behaviour must not change: the same checks, the same log notes and the same failure codes.

The coordinator already mixes prefixes. Its result and response types are VelratoGroupedSavedBindingResult, VelratoGroupedResponse and VelratoGroupedStateResult. Its shared helpers are still called through Sila names: SilaActivationLog.Note, SilaGroupedRootResolver.StoredFolderCount and SaveCurrent, SilaGroupedPolicy's IsCurrentResponse, IsDeviceLeaseUsable, CanUseAfterResourceAttempt and IsResourceLeaseUsable, and SilaGroupedPersistence.Validate. The helper types have been moved to the Velrato prefix, so these call sites probably no longer resolve. The state store, for example, now calls VelratoGroupedPersistence.Protect and Unprotect. The coordinator has to follow, or the build breaks.

I am fixing references only. Every call keeps its arguments, its position and the way its return value is used. In the saved-context path, the "LATEST_COMPANY_BINDING" and "StateUnavailable" notes keep their tags and message text. Commit keeps its guards in the same order: the stale-context check, response validation through the persistence helper, the clock high-water repair, the lease check that fails with AUTHORITY_OR_LEASE_DENIED, and SaveCurrent running before Promote. The resource-attempt check still fails with RESOURCE_DENIED. EvaluateCore's device and resource lease checks are untouched apart from the type name.

I also have to be careful about what stays Sila. The class itself stays SilaGroupedCoordinator. SilaGroupedSavedBindingStatus and SilaGroupedOperation keep their names in the lines I edit, and I should not rename them unless those types have actually moved. The rename is not one-way across the project. In FrmParty, the party service calls go from VelratoPartyService back to SilaPartyService. So I can't run a blanket find-and-replace on "Sila". I check each identifier against the type that really exists now.

I could put back the old names as thin shims or Imports aliases and leave this file alone. That would keep two names for one helper and hide which one is canonical. It would also clash with the other files, which are moving their call sites directly: the state store's persistence calls, and SilaAgentCommitments calling VelratoAgentRuntime.ParseArguments and PlainTextKeepingLines. Editing the call sites is smaller and leaves one name per type.

Other places may still use the old helper names. The root resolver, the policy and the activation log are probably called from more than this coordinator and the state store. I search the project for any remaining SilaActivationLog, SilaGroupedPolicy, SilaGroupedPersistence and SilaGroupedRootResolver references, and likewise for SilaAgentRuntime. The state store's own type and other Sila-named types that have not moved, such as SilaActivationDurableFileStore, should stay as they are unless the rename really covers them.

The first test is that the project compiles with no unresolved names. Because the behaviour must stay the same, the existing grouped activation tests should pass unchanged. That covers the saved-context selection picking the latest server mark, StateUnavailable on a read failure, Commit rejecting a mismatched epoch or agreement with INVALID_CONTEXT_RESPONSE, and Evaluate returning ACTIVE or AUTHORITY_OR_LEASE_DENIED for device and resource leases. A test that captures log notes should still see the "Grouped" category with the same event names, including CLOCK_HIGHWATER_REPAIRED and EvaluateException.